The DefinitionDynamicReadOnlySubtypeGroup template writes subtype names and supertype attribute names straight into the Part XML it produces. When an instance's AttributesPrefix, or a configured system attribute name, contains markup characters such as & or <, the generated part is malformed and cannot be loaded. The template should always emit well-formed XML, so that the names read back exactly as they were given, whatever characters they contain.

Today the render method writes four values as raw text between the literal XML fragments: the two subtype names, idDefinitionDynamicReadOnlySubtype and urlDefinitionDynamicReadOnlySubtype, and the two supertypes taken from GlobalOAVConfig.Config.SystemAttribute for "DynamicCallReferenceId" and "DynamicCallReferenceURL". The names are probably built from the instance's AttributesPrefix. Nothing escapes any of these values, and an existing comment already admits that a name with markup makes the part malformed. The fix is to escape each value at the point where it is written. I am using System.Security.SecurityElement.Escape because it covers &, <, >, quotes and apostrophes and needs no other setup. Building the part through an XmlWriter would also work, but it would mean rewriting the whole template body, and the fixed text around the values has to stay byte-for-byte the same. I am escaping the supertypes too: they come from settings, and settings can hold the same characters.

Two edge cases matter. Plain names must come out unchanged. Escape also returns null for null input, and the writer then prints nothing, so an empty value behaves as it does now. The tests should pin down two things. First, the exact rendered string for an ordinary prefix such as "Cust", which must give CustDefDynId and CustDefDynURL with the configured supertypes. Second, a prefix like "A&B<", whose output must load as XML and whose Name InnerText must read back as "A&B<DefDynId".